Placing an on-scanner camera saves its new position by copying the camera, but nothing checks that this copy works when the camera set XML has a single camera with no id, the case where one camera takes every photo. I want a test proving such a camera can be copied, that its fisheye camera stays unnamed, and that the copy keeps the same cameras, so this setup does not quietly break.

CameraProcessing.CreateCamera builds an OnScannerCamera from a photo folder, a camera set XML and a scan file. Copy is how a placed camera's new position gets saved. The no-id XML is a real configuration, and its name handling is where a regression could hide: Copy might try to carry over or look up a name that does not exist. I am not changing production code here. I want to pin the current behaviour so that later edits to Copy or to XML parsing cannot break it silently.

The test needs a minimal fixture. That means one photo, p0.jpg, written with the existing Photo helper, and a RecFile with a ShotTime comment that points at the photo. The XML has type onscanner and one camera element with position and parameters but no id attribute. I cast the result of CreateCamera to OnScannerCamera and copy it. Then I assert that the copy's first fisheye camera has a null name and that its inner Cameras array is the same length as the original's. That covers both the missing id and the structure surviving the copy. Both objects get disposed at the end, the copy first, so they do not hold the photo file open. The test uses the existing F helper, so the files stay inside the test's own folder.